Switching modes with the number-key hotkeys while in a special state does not behave reliably. Pressing the finger-mode key while in light mode should leave light mode completely: its icon and label go away and the mode label reads "Finger mode". Likewise, flicking through modes while moving a prop should keep the carried hologram, and a click off the floor must not move the prop.

Today the interaction test leaves light mode only by clicking the socket a second time, and the move-prop test goes straight from picking up the vat to placing it. Neither covers leaving those states through the mode hotkeys, which is what players actually do. So I want the light-mode test to press Alpha3, then interact with the socket through socket.Interact(null) rather than a cursor click, and check that the light-mode icon and the "light-mode-label" are both gone while "finger-mode-label" reads "Finger mode". That means the label text has to be updated on mode change and not only the icon.

For the move test, after clicking the vat I press Alpha1 and then Alpha3, running a frame after each. A "Hologram(Clone)" should still exist, and clicking at (0, 0, 20), which is probably off the floor, must leave vat.transform.position at zero. A later floor click should still place the vat with both the prop data and the transform agreeing. Whatever code handles mode switching probably needs a look so it neither drops the held prop nor leaves stale light-mode UI behind.